The editor can show a course image and outlines its existing touch areas in red. It has no way to create a touch area, pick one, or give it the text and sound a learner gets on touching it. Authors need to outline a region on the image by clicking its corners and then finish it. A click inside an area should select it and mark it clearly. For the selected area they need to type its text and choose an audio file, which is copied into the course. A shape the editor cannot accept should produce an error message, and the drawing should stay open for fixing.

Right now frmMain only loads a course and enables the menu items in updateCourseUI. picCourse_Paint walks course.touchAreas and draws every side of each polygon with Pens.Red, going through toPictureBox. Nothing reacts to clicks on the picture. The course already holds touch areas with a polygon, text and sound, but an author cannot create or change any of them from the form. That is the missing piece: I need a side panel for touch areas and a mouse handler on picCourse.

Polygon.Builder should assemble the shape, not a list of points I close myself. Its build() can reject a bad shape with an exception that explains why. I catch that, show ex.Message in a MessageBox, and return without clearing anything, so the author keeps the points placed so far and can add more. The builder does not expose its vertices for painting, so I keep a separate newVertices list that exists only for drawing small blue squares at the points placed so far. I use an explicit "finish" button to close the shape, rather than a double-click or a click back on the first vertex. A button is simpler to reason about and easy to drive from a test. btnFinishTouchArea is enabled only while a builder exists.

Click coordinates go into the course as shares of the picture size: e.X divided by ClientSize.Width, and e.Y by the height. Stored polygons are in the same 0..1 space that toPictureBox maps back, and the image is stretched, so a click on the picture lines up with the same spot on the image. One click handler covers two modes. While a builder exists, the click adds a vertex. Otherwise it selects the first touch area whose polygon.contains the point. FirstOrDefault returns null for a click on empty space, and that deliberately clears the selection.

The selected area drives the rest of the panel. updateCourseUI enables the text box and the sound button only when an area is selected, and it fills the text box and the sound label from that area's text and sound. Setting the text box from code fires TextChanged. The handler then writes the same value back, which is harmless. Painting draws the selected area with a yellow pen of width 3. Whether updateCourseUI already makes the picture repaint after a click still needs a look. Finishing an area creates a TouchArea with empty text and sound, adds it to course.touchAreas and selects it, so the author can type straight away. openNewCourse has to drop any builder and selection left over from the previous course.

For sound, I open a file dialog filtered to common audio types. I lower-case the extension and count up from 0 until course.audioFileExists reports that the name is free. Then I call copyAudioFile with the number and record the number plus extension as the area's sound. copyAudioFile probably needs to append the lower-cased source extension itself, so that the stored name matches what I record. That belongs in Course, along with audioFileExists. The designer file needs the panel docked right, its buttons, labels and text box, and the MouseClick wiring on picCourse.

Tests should pin down the whole drawing loop. Start drawing, click three corners through the real picCourse_MouseClick handler, and finish. A click outside the triangle must leave the text box disabled. A click inside must select the area so the text can be typed. After saving and reloading the course, there must be exactly one area with that text, and its vertices must keep the click order within rounding. A separate Course test should check that copying "Hello.MP3" under "0" leaves "0.mp3" with the same content.